The game-setup screen has some small cleanup debt. In `LoadGameOptions`, the array that holds localized challenge names is called `timeLimitContent`. That name is misleading, because the array feeds the game-mode carousel and does not hold time limits. The two generic popups in this file, "game already created" and "goal disconnected", are also called with an explicit `EPopupResult` type argument that adds nothing. I want the naming to match what the data actually is, and I want the popup calls to follow the same style as the other screens being tidied now. Behaviour must stay exactly as it is.

`LoadGameOptions` builds a string array with one entry per `SChallengeConfig` and fills each entry with `ScriptLocalization.Get(nameLocId)`. It then passes that array, together with the configs, to `m_GameModeOption.SetOptions`. The variable is named `timeLimitContent`, but it holds localized challenge names. The name probably comes from the neighbouring `TIME_LIMIT_LABEL_LOCID` label, which is still used for the carousel caption. I'll rename the array to `challengeNames`. I will leave the label constant alone, since renaming it or the loc key would reach into localization data and other files.

The popup calls are the other item. In the lobby-warning branch, when `AlreadyHaveHost` is set and the game is not open play, the code prompts `Popup_Generic_GameAlreadyCreated`. In the start check, when the game is not open play, goals are disconnected and `SkipGoalConnectionCheck` is off, it prompts `Popup_Generic_GoalDisconnected`, then calls `BroadcastLeaveLobby` and returns. Both pass `<EPopupResult>` explicitly, and neither passes a result callback here. I'll drop the type argument and let the compiler infer it from the call. Other screens are getting the same treatment, including one call that passes `EPopupButtons` as the type argument, which looks inconsistent with the rest.

One thing I have to check is that `PromptGenericPopup` still resolves when it is written without the type argument. That depends on its signature. It might have a non-generic overload, or its generic parameter might be inferable from the button argument. I need to confirm which overload gets picked, and that it is not a different one with different default behaviour, such as the open behaviour or the title and description handling. If inference fails, the project simply won't compile, which is easy to notice. The worse case is a silent switch to another overload.

None of this changes any logic. The branch conditions, the `shouldLeave` handling, and the leave-lobby call after the goal popup stay as they are. For testing, a build plus a manual pass is enough: the challenge carousel should still list localized names in the same order, with the last started challenge reselected. Both popups should still appear under their existing conditions, and the goal-disconnected path should still leave the lobby afterwards.